When the level 11 download fails (for example, no connection), the game still reports the level as downloaded and goes on as if it succeeded. It should instead show an error message that the level could not be downloaded, stop loading, and not mark the level as downloaded.

In gimmick11's coroutine, the branch where downloadisdoneval is 1 reads downloadgimm11.assetBundle before it yields on the download, so the bundle is taken before the request has finished. In the other branch it yields on downloadgimm11 and then shows levelrealnamestrg + downloadedstrg without ever checking downloadgimm11.error. A failed request therefore looks like a success, and the code that follows, which probably records the level as downloaded, still runs.

I move the assetBundle read to after the yield. After the second yield I check downloadgimm11.error with string.IsNullOrEmpty. On failure I show levelrealnamestrg + downloaderrorstrg, set isloading back to false so another click can retry, start infoaway, and end the coroutine with yield break. That skips the "downloaded" path entirely. A test should click level 11 with no connection, expect the text "Level 11 error downloading", and check that lvl11downloaded stays 0.